The keyword-based attribute parsers, such as the input-type parser that accepts the ten listed input types and the alignment and table parsers, need to match the current shared parsing API: its keyword map type, context and factory names, and the way invalid values are reported. Today they use the older names. Accepted keywords and their numbers must stay exactly the same, and unknown text must still be reported.

Today the input-type parser holds its keywords in a `KeywordMap<IAttributeValue>` built by `AttributeName.CreateKeywordMap`. It maps "button" through "text" to 1 through 10. It tries the raw input first, then `ParseInput.Create(input.Normalize())`, and calls `ReportError` only when both attempts fail. I need to retype the field as `StringKeyDictionary<IAttributeValue>` and report failures through `ReportInvalidValue`. Every sibling parser needs the same edit, and the CSS display parser probably needs it too. Rather than rewriting each reference, I'll add using aliases inside the namespace block that map `ParseInput` to `Dalronia.Xml.ParseContext` and `AttributeName` to `Dalronia.Xml.AttributeFactory`. That keeps the `ParseInput` references in the method bodies unchanged and the change easy to review. The display parser gets the same treatment with its own `PropertyName` alias.

One thing still needs a look. The namespace-scoped aliases must not clash with any real type of the same name that is visible in that namespace. I also need to confirm that `CreateKeywordMap` really returns the dictionary type and that `ReportInvalidValue` accepts the same four arguments as before. Tests should check that each keyword maps to its constant. They should also check that a value which matches only after normalization is still accepted, and that unknown text stores no value and produces a report.